Scaling a membrane image's resolution is broken: the scaled result cannot be decoded reliably. Either the decoder fails or it gets the wrong image. The scaled TIFF should decode to the resized image every time so that the rest of the membrane read works on correct data. Whatever stream is passed to or returned from the resolution manipulation should hold exactly the scaled image, readable from its start.

Right now the encoder saves the source bitmap as TIFF into `ms` and then passes `ms` straight to `ManipulateResolutionOfImage`. Nothing rewinds it first, so the stream's position is at the end of the written data. That method probably loads the image from the stream, so it should start reading from position zero. After drawing the scaled bitmap, it saves the new TIFF back into the same stream, after the original bytes, and returns the stream without rewinding. `TiffBitmapDecoder` then starts reading at the end of the data, or at best sees the original image first. Either way it does not cleanly get the scaled one. The existing comments describe this appending behaviour as if it were intended, but it is the cause of the problem.

I will rewind `ms` after `encoder.Save`. Inside the method, I will write the scaled TIFF to a fresh `MemoryStream`, set its position to 0, and return it. I prefer a separate stream to rewinding and overwriting the input, because the loaded image may still depend on the input stream while it is drawn, and overwriting in place could leave stale trailing bytes. The returned stream outlives the `using` block. Because the decoder uses `BitmapCacheOption.OnLoad`, it reads everything at once, so leaving that stream undisposed is probably acceptable. I will update both comments to match. A test should scale a known image and check that the decoded frame has the expected scaled width and height and decodes without error.